When the camera switch in UIControl fails partway, for example because the marker tracker is unavailable, the error is logged and nothing else happens. The camera and the object tracker are left stopped, so AR stops working. After a failed switch, the app should resume with the camera it had before and with tracking running again.

The camera-switch handler in UIControl runs several steps and then calls LlamaEvento("CambiaCamara"). The catch block only logs "ERRROR al cambiar la camara" with the exception message. The switch probably stops the camera and the object tracker before it reaches the step that fails. If that is so, an exception such as a missing MarkerTracker leaves the device with nothing running. In the catch I'll re-init the CameraDevice in the old direction, using camaraFrontal to pick CAMERA_FRONT or CAMERA_BACK, and then start it. I'll also restart the ObjectTracker if GetTracker returns one, because it might be null. I'd rather recover in the catch than pre-check every tracker, because any step can throw. I still need to confirm that camaraFrontal isn't flipped before the failure point, or the camera would come back facing the wrong way.

The test in ScreenTests stops and deinits the MarkerTracker and then calls CambiarCamara. It asserts that the error message is logged. After that message it checks the exact sequence: back camera initialised, camera started, ObjectTracker started.